Saving an opt-in signature should create a new multichannel consent record for the account. Today the call that builds that record does not match the view model builder's CreateInstance signature, so this path does not compile and consent cannot be captured.

VMOptInSignature asks IViewModelBuilder.CreateInstance for a new "multichannel_consent__v" view model. It uses the named arguments objectType and state, leaves out id and objectTypeId, and casts the model to MMultiChannelConsent. The non-generic overload has no objectType parameter; its second parameter is objectName. Its first parameter, id, has no default. So the call cannot bind to that overload.

The least disruptive fix is to match the existing signature at the call site: pass null for id, the object name, null for objectTypeId, and eObjectState.New as positional arguments. Renaming the interface parameter to objectType could break other callers that use objectName by name. Giving id a default would widen the interface just to serve one caller.

The state has to stay explicit. The builder's state parameter is now getting a VIEW default, so dropping it would quietly open the record for viewing instead of creating it. A test should check that the returned model is an MMultiChannelConsent in the New state. It should also check that the account, opt_type__v and capture_datetime__v values are set, with capture_datetime__v taken from the single shared `now`.